The upload job for platform 3 (合肥智慧社区) fails when it starts. Its first step is to cache the lane (channel) information, but the cache is empty (null) at that moment, so filling it throws before any record is sent. As a result, entry passes are never uploaded to the platform and are never marked as sent. Starting the job should fill the lane cache without error. A later pass at a cached lane should then send its entry record, and once the platform accepts it, the record should be marked with {3}.

The lane cache in the upload class, `CInfoList`, is declared as a static dictionary that starts as null. `initCInfo` goes through the `Sys_Park_Control` rows, parses `cNumber`, and calls `CInfoList.ContainsKey` before it adds an entry. The comment above that code even states the precondition that `CInfoList` must be non-null before it runs. Unless something assigns the dictionary first, the job's start hits a null reference. The lane data is then never cached and the upload never gets as far as marking records.

I could assign a fresh dictionary inside `initCInfo`, or add a null guard there. But the comment describes deliberate keep-first behaviour: existing keys are never overwritten until the dictionary is replaced, and unparsable `cNumber` values all fall on key 0. Replacing the dictionary on every call would quietly change that. So I will give the field an empty dictionary where it is declared and drop the now-stale sentence from the comment. One edge case: other code might test `CInfoList == null` to decide whether to load lanes, and that would now never be true. This still needs a look. Because the field is static, entries also persist for the lifetime of the process, tests included.

The test should cover the whole path. It builds the schema database and runs a local platform that replies with code "0". It inserts lane 1, an entry lane with `third_str2`/`third_str3` values, and an in-park record at that lane. It then calls `initCInfo` and `upload` through reflection on `Park_middleWare.other.Upload_3` and asserts that `upload_third` is "{3}". A small helper that writes a JSON reply keeps the platform setup short. The test must also restore `SQLiteHelper.DataSource` and `DBHelper.SQLType` afterwards.